The star-rating code in Mission_Status uses three counters named x, y and z. The names say nothing about what they count, so the end-of-mission star animation is hard to follow and easy to break. A nearby comment also reads "IF TIMS UP". I want the counters to have names that say which star each one tracks, and the typo fixed. Nothing the player sees should change: star timing, thresholds and sounds all stay as they are.

Right now Mission_Status declares three private ints, x, y and z, and sets all three to zero at start. In the star animation, x goes up once when t1 passes Screen.width*0.59f. y goes up once when scndStar is set, and z once when thrdStar is set. Each is guarded by a "< 1" check, so none can go above one. These are really per-star "already counted" markers. Their single-letter names hide that, and they sit right beside t1, t2 and t3, which does not help.

I'll rename them firstStarCount, secondStarCount and thirdStarCount. That matches the existing first/second/third star naming and makes clear which branch owns which counter. I could turn them into bools, since each only ever reaches one. That would change how the fields are typed and possibly how other code reads them, so I'll keep this a pure rename and leave the logic alone. They're private, so no other file should touch them. The rename covers the declaration, the reset and the three increment sites. I'll still search this class for any other reads of x, y or z, for example where StarCollection might be played, so nothing is left pointing at an old name. I'll also fix the comment to "IF TIME'S UP".

Behaviour should not change, so there is no new logic to test. A check that each counter still stops at one and that a finished mission still shows the same stars is enough. Compiling the project confirms no reference was missed.